The game mediators still reach the scene manager, loading overlay, input mask and game camera singletons through an oddly suffixed accessor, `InstanceVriSuf`. The player's user id is read through `UserIDVriSuf`. Every other manager in the same code, such as the audio clip and text managers, is reached through plain `Instance`. The player info type should likewise be read through plain `UserID`. These mediators should use those plain names everywhere, so the code reads consistently and keeps building alongside the matching changes elsewhere. Loading, masking, recovery and chat-leave behaviour must not change at all.

Today this mediator mixes two spellings for the same kind of access. `RALREVANAudioClipManager.Instance` and `RALREVANTextManager.Instance` use the plain name. `RALREVANSceneManager`, `SSWYUILoading`, `SSWYUIMask` and `RALREVANGameCamera` go through `InstanceVriSuf`. The chat-leave path reads `_pProxy.MyInfo.UserIDVriSuf` before passing it to `Convert.ToInt32`. It is unclear why the suffix exists. It carries no meaning I can see. The goal is for these singletons and the user id to be read through `Instance` and `UserID`, matching the rest of the code.

The affected spots cluster in a few places. `InitLoadCallBack` starts the scene load. The desk setup branch either plays the door animation or shows the desk directly, and in both cases hides "gamebase loadassets". It then clears the "recoverygame" overlay and lock, and re-shows them while `_gproxy.IsGameing`. The restitution early-return hides the recovery overlay when `results[1] - 48` is less than 1. There are also the chat leave, the table-clear path after `Prog_HideEffect`, and the block that resets `CurInfo` and re-shows the recovery mask before sending "GameMenuMediatorupdate time". In each place only the accessor name changes. The string keys, z-order casts, the text id "230005", the order of calls and the conditions all stay the same.

I considered keeping forwarding aliases named with the suffix so untouched callers keep compiling. I reject that because it preserves two names for one thing, and the suffixed spelling is exactly what I want gone. Renaming at the call sites is the cleaner end state. I probably still need to confirm in the definitions of these singleton classes and the player info type that `Instance` and `UserID` are what they expose. Those definitions may be changing in other files at the same time. If any of them still only exposes the suffixed name, this file will not compile.

Several sibling game mediators have near-identical code. That covers the same `InitLoadCallBack`, the same open-door or show-desk block with the recovery mask re-shown during a game, the same `data[1]-48 < 1` early return, and the same chat-leave conversion. They need the identical rename. Leaving one behind would either break the build or keep the inconsistency alive. I also want a project-wide search for any remaining `VriSuf` references, since further files beyond these mediators probably use it too.

On edge cases, the rename must not alter the existing behaviour. That includes behaviour a reader might flag. `Convert.ToInt32` on the user id and the table id still throws on non-numeric input. The restitution index still throws for commands shorter than two characters. The recovery lock still clears and is immediately re-applied during a running game. None of that is in scope here, and I keep the surrounding logic byte-for-byte apart from the names.

For verification, the key check is a clean compile across all the mediators with no suffixed references left. Beyond that, a test or manual run should cover three paths. Entering a table fresh should play the door animation and release the "gamebase loadassets" overlay and mask. Re-entering a running game should show the desk and leave the "recoverygame" loading label and lock up. A restitution command whose second character is at most '0' should drop the recovery overlay and return early. Leaving while chat is connected should still send "leavechatroom" with the numeric user and room ids.